The sign-in checks for data pages, and the user name on the menu page, read the membership provider's session variables directly. Everything else about the logged-in user goes through one shared place, so there are two sources of truth. I want the view and authentication checks, and the displayed name, to come from that shared logged-user state. Redirects for signed-out visitors must behave exactly as before.

Right now CheckAuthentication and CheckAllowView call a private IsSignedIn helper. It pulls the login from Page.Session under GMembershipProvider.Default.UserLoginSessionVariable and treats a non-empty string as signed in. The menu page does the same for the user name. I'd rather ask EnvironmentVariable.LoggedLoginUser for a non-empty length and use LoggedNameUser for the name. That drops IsSignedIn and the duplicated knowledge of session keys. The Page argument is still needed for the redirects. Keeping the helper as a thin wrapper would add nothing.

The old helper guarded against a null Session. The new check calls .Length directly, so I still need to look at whether LoggedLoginUser can ever be null, or be read outside a request, and whether it is probably session-backed underneath. The CultureInfo and GMembershipProvider usings may end up unused here and should be checked. While I'm in the file, the filter test collapses to string.IsNullOrWhiteSpace, which has the same meaning.

Tests should cover four cases. A signed-out request redirects to ~/Login.aspx. CheckAllowView returns false and redirects to ~/Pages/BlankPage.aspx. A signed-in user gets true with no redirect. A whitespace-only filter adds no condition.